The designer code for FormulairePrincipal is split across helpers named only by number: Part2 through Part5. Nothing in those names says what each part builds, so finding the setup code for a control means opening every file. The helpers should have names that describe what they set up.

InitializeComponent currently ends by calling InitializeComponentPart2, Part3, Part4 and Part5 in that order. Each one lives in its own partial class file of FormulairePrincipal. From the bodies I can tell what each covers. Part2 starts the acquisitions tab and its panels. Part4 handles the editing menu items and the toolbar. Part5 sets up the status bar and resumes layout and calls EndInit. I am giving them French names to match the rest of the code: InitializeComponentOngletAcquisitionsEtPanneaux, InitializeComponentPanneauxVinEtAcquisition, InitializeComponentMenusEtBarreOutils and InitializeComponentBarreÉtat. Part3 has a name I chose from what it appears to set up, and that is worth checking when I open it. I am only renaming. I am not merging the parts back into one method, because the split probably exists to keep each file a manageable size.

The order of the calls must not change. The last part's doc comment says it must run after the others. I am rewording that to "last in InitializeComponent" so it no longer refers to the numbering. Each definition has to be renamed in its own file, and the call site has to change with it, or the build breaks. I should also search for any other callers or comments that still say "PartN". There is no behaviour to test here. A build, plus opening the form and checking that all controls appear, is enough.